The Wi‑Fi adapter picked in Settings is not remembered. After leaving Settings or restarting the app, the choice is gone, and resetting to defaults does not clear it either. The selected adapter should be saved with the other settings, load back into the list, and reset to Auto-detect.

The settings model holds options such as AutoSortNetworkList, BeeperVolume and AppMode, but it has nothing for the adapter. The Settings page's AdapterCombo only calls MarkChanged when the selection changes, so the choice is never stored anywhere. I'm adding a string property whose default is "Auto-detect", the first entry in the list. I store the displayed name rather than an index, because the set of adapters can change between runs. The reset-to-defaults method copies each value over from a fresh instance, so it needs one more line for the new property. Otherwise a reset would leave a stale adapter selected.

On the page side, loading has to look up the stored name in the combo items. If the adapter is no longer listed, it falls back to index 0. The selection handler should write the item's Content back, or "Auto-detect" if there is none. Tests should cover three things: the default is "Auto-detect", a reset restores it, and an unknown stored name selects the first item.